In BattleGarrisonPanel's Refresh, the running sum of command points across garrisons sits in a local called `num`. The name says nothing about what it holds. That makes the loop and the label assignment harder to read than they need to be. Please give it a descriptive name, with no change in behavior.

Refresh clears guiBattleShips and walks privateGuiBattleGarrisons. For each garrison it adds that garrison's CommandPoints to a local accumulator and collects its ships from GetGuiBattleShips(true). It then writes the sum into CommandPointsLabel.Text. The accumulator is called `num`. The comment above it already explains that command points add up across garrisons, so the variable name is the only place where the meaning gets lost.

I'll rename the local to `totalCommandPoints` and update its three uses: the initialization to 0, the `+=` inside the loop, and the ToString call for the label. Everything else stays as it is: the loop bounds, the ship collection, and the later GarrisonTitle logic. The variable is local to Refresh, so nothing outside the method is affected. No new test is needed. Any existing check that the label shows the summed value, such as 8 for garrisons with 3 and 5, should still pass, and with no garrisons the label still shows 0.